Each form test class has its own reflection helper for reading private control fields, and several repeat the example-model loading code too. Some helpers need to be told which base class declares a field (btnOK lives on VentsimEditDialog). The tests should share one field lookup that finds inherited fields without a type argument.

In this test class, Field takes an explicit System.Type and calls GetField with NonPublic | Instance on just that type. Because reflection does not return private fields declared on a base class, OK has to pass typeof(VentsimEditDialog) while Button and Grid pass typeof(ImportKmlType). EditScenarioTests and ReferenceTankTests use the same pattern with an optional type argument. EditWithPumpCurveTests already walks BaseType until it finds the field, and that is the version worth keeping. I will move it into a shared static TestHost class together with helpers for the example model path and toolkit, then bring it into each test file with using static TestHost. That lets every helper here call Field<T>(dialog, name).

One case needs care. If a derived class and a base class both declare a private field with the same name, the walk returns the most-derived one, which is what the tests want. The old F in EditWithPumpCurveTests returned default when no type declared the name. I would rather the shared helper fail loudly there, so a renamed control breaks the test with a clear cause. The other files still need their local copies removed, along with the System.IO and System.Reflection usings they no longer use. EditWithPumpCurveTests still uses System.Reflection for the EditType property, so that using stays. No new behaviour needs a test. The existing tests, which use btnOK and dataGridView, show whether the shared lookup still reaches the same controls.